In the timer handler that decides when to run a scheduled update, the local variables holding the parts of `upTime` and `e.SignalTime` carry names that do not match their values: the day is stored in `upminute`, the year in `uphmonth`, and so on. This makes the minute-level match very hard to read or review. The goal is names that say what they hold, with the same behaviour.

When `upTime` is later than one minute before now, the handler splits `upTime` and `e.SignalTime` into date and time parts and compares them. The names are scrambled: `upminute` holds `Day`, `uphour` holds `Month`, `signalyear` holds `Second`, and so on. When I trace the condition, each pair still compares the same component: year with year, month with month, day with day, hour with hour and minute with minute. So the logic is right, but it looks wrong to anyone reading it. Both second values are computed and never used.

I will give each variable the name of the component it holds, rewrite the condition in year, month, day, hour, minute order, and drop the unused second variables. I am keeping the matching at minute level and the rest of the flow as it is, so nothing else needs to change. A test should show that `timer.Stop()` and `Update()` run when the two times agree down to the minute but differ in seconds, and do not run when any of year, month, day, hour or minute differs.